The command that adds or finds a topic's related-links section has to cast everything the layout returns before it can use it. The root box is cast to BaseBox, the body box to ITextApiBox, and each descendant lookup is cast to IParentBox. The layout should return these already typed, so callers can drop the casts, and a wrong type shows up when the code is compiled instead of as a silent null at runtime.

Today the command reads the topic node through a cast of CurrentLayout.RootBox to BaseBox. It reads the body's source element through a cast of BodyBox to ITextApiBox, and it looks up "related-links" with LookupDescendent followed by "as IParentBox". It does that lookup twice: once before asking the user to create the element, and again after operation.Run(), because the box only exists after the document has changed. The "as" cast is risky here. If the lookup ever returns a box that is not an IParentBox, relatedLinksBox becomes null, and the code then takes the creation path for an element that already exists. With typed members on the layout, the compiler carries the guarantee instead.

So the layout interface in the other files has to change first. RootBox needs to expose SourceElement, BodyBox has to be typed so it gives SourceElement, and LookupDescendent has to return IParentBox. Other callers that cast these results probably become redundant, and some may need small adjustments; I still need to check them. Behaviour here should stay the same. A test should confirm that an existing related-links element is found without prompting. It should also check that a new one is inserted just after body when a body box exists and at -1 when there is none, and that the second lookup returns the newly created box.